In the pack-handling code of the tarification pilot, two separate methods each keep their working collection of services in a local variable simply called `list`. One holds the pack's services that are not personal insurance. The other holds the services that still count toward pack completeness. Because the name says nothing about what the collection means, the default-selection rule and the completeness/active rule are hard to read and easy to get wrong. Give each local a descriptive name so the intent is clear. Behaviour must stay exactly the same.

In the first method, the services currently in the pack are split into two groups. One group is the personal-insurance services, already named `assurancePersonneDansLePack`. The other group is the rest, held in `list`. The code then checks that every item in `list` is selected by default and that at least one personal insurance is. Renaming `list` to `prestasHorsAssurancePersonneDansLePack` makes it match its sibling. It also makes the "all others selected, at least one insurance selected" rule readable without having to decode the `Where` predicate. In the second method, `list` holds the pack services that are still counted. Those are contractant personal insurances plus all non-insurance services, and each must be applicable, not excluded, and not already in an earlier pack. That `list` feeds both `packComplet`, through a count comparison with `PrestasCommercialesPackage.Count()`, and `packActif`. I'm naming it `prestasRetenuesDansLePack` because it is the set that is kept for the check.

I'm only renaming, not restructuring. For example, I'm not collapsing the two chained `Where`/`ToList` calls or changing the mixed `&&`/`||` predicate. Touching those would risk changing the operator precedence or the evaluation behaviour, and it belongs in a separate change. The new names follow the French naming already used in the file (`...DansLePack`). The same cleanup of generic locals (`list`, `t`) is going into nearby services in the same module, so the codebase stays consistent.

Nothing else needs to change, because both variables are local and their scope ends inside their own method. The rename must cover every use, or the build breaks. Existing tests on pack completeness and default selection should pass unchanged. One example to keep is a pack declaring 3 commercial services with only 2 kept, which must stay incomplete and inactive. Another is the default-selection case with and without personal insurance.